The data-access class in the ConeccionDataBase namespace is full of methods that store a result in a local variable only to return it on the next line. Examples are the DbDataReader from ExecuteReader, the Int32 read from an output parameter, and the etiqueta string. In fnRestoreActivoFijo a local is initialised to zero, never changed, and returned. This noise makes dozens of near-identical methods harder to read and review. Simplify these methods so each returns its value directly, with no change in behaviour, signatures or the stored procedures they call.

Most public methods here follow one pattern. They create a command from fcFactory, set the connection, command type and stored procedure name, add parameters, then run it. The reader-returning ones, such as fnGetCentroCostos, fnGetLocacion, fnGetActivosXEmpleado, fnGetPeriodos and the report methods, assign the result of ExecuteReader to a local dbdrReader and return it at once. The validation methods cast dbpParameter3.Value to Int32 into iReturn and return that. fnGetUltimaEtiqueta copies dbpParameter2.Value.ToString() into Etiqueta and returns it. None of these locals is used for anything else, so they add lines and names without meaning.

fnRestoreActivoFijo is a slightly different case. iReturn is declared as 0 at the top and nothing assigns to it before the final return. The method always returns 0 after ExecuteNonQuery. I will make that literal by returning 0 and dropping the variable, so a reader does not look for a result that is never computed. I am not changing what it returns. Whether callers expect something more useful from it is a separate question that still needs a look.

I keep this a pure inline-the-temporary cleanup. The code might suggest a bigger refactor: pulling the repeated command setup into a shared helper, or wrapping commands and readers in using blocks. Either would change structure across many methods and, for the readers, could change lifetime behaviour. Callers consume the returned DbDataReader after the method exits, so disposing anything inside these methods would break them. That is out of scope. Returning the expression directly gives the same value and the same point of evaluation.

The edge cases are about evaluation order and exceptions, and none shift. ExecuteReader and ExecuteNonQuery still run at the same place. The Int32 cast on the output parameter value still happens after ExecuteNonQuery. If the value is DBNull or not boxed as Int32, the cast throws exactly as before. Likewise ToString on the etiqueta parameter behaves as before, including throwing if Value is null. In fnGetPeriodos the call sits inside a try block. Returning straight from ExecuteReader keeps any exception inside that try, so the existing catch still sees it. The text-command method that runs sSentenciaSQL returns its reader the same way.

Nothing else should need to change. Method names, parameter lists, return types and procedure names stay the same, so callers are unaffected. I will check that no method I touch used its local again after the return, for logging or debugging. Where a local was declared but the method never reached a use of it, removing it just eliminates dead code.

For tests, the behaviour to pin down is unchanged results. The integer validators should return the output parameter value from the procedure. fnGetUltimaEtiqueta should return its output parameter as a string. fnRestoreActivoFijo should still return 0 after a successful call. Each reader method should return an open reader positioned before the first row of the expected procedure's result set. For fnGetPeriodos, a test that forces a failure should confirm the catch path still runs.